Several tunnel validation messages quote the wrong limit. When a tunnel name is refused, the message is filled with the list-entry cap instead of the name's length rule. A refused display name cites the peer cap instead of the display-name maximum. The listen-port and fallback-port messages, and the listen-port range check itself, borrow the keepalive maximum instead of a port maximum. Users should see the limit that actually applies to the field they got wrong. Each rule should also keep tracking its own limit if an unrelated cap changes later.

In TunnelConfigurationValidator, the Name, DisplayName, ListenPort and FallbackPort rules each pass a number to WithResource, and that number fills the resource message. The Name rule checks TunnelName.IsValid but passes MaxListEntries. The DisplayName rule checks TunnelDisplayName.IsValid but passes MaxPeers. The ListenPort rule checks against MaxKeepalive and quotes it. The FallbackPort rule checks with NetworkSyntax.IsPort but quotes MaxKeepalive. None of these constants describe the field being checked. Where the message text still matches, the numbers probably just happen to be equal, so changing either cap would quietly break a message that has nothing to do with it.

I want every rule to take its number from the type that owns the rule. That means TunnelName.Length for names, TunnelDisplayName.MaxLength for display names, and NetworkSyntax.MaxPort for both ports. For ListenPort, the Must check should use the same NetworkSyntax.MaxPort, so the check and the message cannot drift apart. Keeping the borrowed constants and only adding comments would leave that coupling in place. The comment above ListenPort still says the port shares the sixteen-bit maximum with the keepalive, and it can stay as a remark. A null port and a port of zero both remain allowed. I still need to check whether MaxListEntries, MaxPeers and MaxKeepalive are used elsewhere before touching them. I also need to read the resource strings to be sure their placeholders describe a length or a port. DeviceWelcome has the same habit: its tunnel-list cap reuses MaxFirstNameLength. That cap moves to ManagedTunnelLabel.MaxTunnels, still 64.

Tests should confirm that each failure message carries the field's own limit. For ListenPort, they should pin the boundary: the maximum port passes, one above it fails, a negative value fails, and null and zero pass. A bad FallbackPort should report the port maximum.